Exported graphs mix up some channels. The exhaust-air damper actuator output is plotted with the fresh-air damper's values, and the fresh-air damper with the exhaust-air values. The C6 AUX 10V digital output tests the right bit but takes its on/off plot values from a different entry in the on/off table. There is also a save-period accessor named as if it were a setter even though it only returns the value. These channels need to show their own data, and the accessor's name should reflect what it does.

Right now getAOut_ExhaustAirDumperActuator indexes aOut with Defines.FRESH_AIR_DUMPER, and getAOut_FreshAirDumperActuator indexes it with Defines.EXHAUST_AIR_DUMPER. The two methods are copies of each other with only the row constant changed, so the constants were simply put in the wrong methods. I am swapping the row index in each so it matches the method name. I am not swapping the callers instead, because the method names are what readers and any other users rely on. Both loops run over Defines.AOUT_COUNT and stay as they are.

In get_c6_dout_aux_10v the bit is tested with POS_C6_DOUT_AUX_10V, but the lookup into C6DoutOnOffValues uses POS_C6_AUX_10V. That is a different constant, probably one meant for another table, so it can point at a different entry or even fall outside the array. I am using POS_C6_DOUT_AUX_10V in both places, which I assume is the pattern the other C6 dout getters follow. I still need to check that those neighbours, the aux_12v one for example, are consistent.

setSavePeriod only returns mSavePeriod, so I am renaming it to getSavePeriod. Since it is public, every caller in the project has to be renamed too, and I still need to search for those. A test should fill the fresh and exhaust aOut rows with different data and check that each getter returns its own row. It should also set and clear the AUX 10V dout bit and check that the matching on and off values come back.